A player carrying coins over from an older save gets them back every time the game starts once their balance is spent down to zero, so spent coins reappear. The old coins should be taken over exactly once, and a spent balance should stay spent.

HandleExistingUser in CurrencyManager decides whether to convert the old coin value into BigIntCoins by asking whether GetCurrentCoins() is above zero. That conflates "never converted" with "converted and then spent to nothing". A player who spends down to 0 passes the check again on the next start, and the legacy value is copied in once more. The real question is whether the conversion has already happened, and the presence of the BigIntCoins key answers it directly. A separate "migrated" flag would also work, but it would add another key when an existing one already carries that information. I also want to check that SetCoins stores a string, so the legacy value has the form the test save uses.

The existing coins test should gain two cases. A save holding only "Coins": "500" must show "Coins: 500". A save holding "Coins": "500" and "BigIntCoins": "0" must show exactly "Coins: 0", followed by a newline so no longer number can match by accident.